When the cinematic black bars open or close, only the top bar animates smoothly. The bottom bar stays put until the top one has finished, so the two move one after the other. Both bars should animate together on every frame and finish as a pair, so the letterbox effect looks symmetric.

StartBlackBars and StartUnBlackBars loop while either UIUtil.RectLerp call returns false, yielding one frame each time. RectLerp probably moves the rect one step and reports whether it has arrived, so calling it has a side effect. The conditional OR short-circuits. While the top bar is unfinished, its negated result is true, so the bottom bar's RectLerp is never called on that frame. The bottom bar only starts once the top one reports done, which produces the staggered motion.

The smallest fix is the non-short-circuiting bitwise OR on the two booleans. Both calls then run every frame, and the loop still keeps going until both report done. I prefer this to storing each result in a local first, because it keeps the existing form of the loop. The trade-off is that the intent is easy to miss, and someone may later "fix" it back to ||.

A test should check that both rects move on the first frame and that the loop ends only once both have reached their targets. It is also worth checking whether RectLerp is used with || like this anywhere else.